Accrual policies that run on a quarterly-by-month schedule have no way yet to work out which slot of the quarter a given date falls in. A date should map to the first, second or third month of its quarter, so April, July and October count as January, and so on. Without that mapping, these policies cannot resolve which accrual applies.

The resolver helper already has resolution routines that end in a NotImplementedException fallback. There is no routine yet that takes a DateTime and places it in a quarter-relative month. The QMonthlyAndPolicyEnum appears to have January, February and March members, so the natural mapping folds months 1, 4, 7 and 10 onto January, months 2, 5, 8 and 11 onto February, and months 3, 6, 9 and 12 onto March. I write these as explicit month checks rather than a modulo on date.Month. That matches how the other resolvers in the file read, and the three groups are easy to check by eye. The final throw can never run for a real DateTime, but it keeps the same shape as the existing methods.

The new method is private, so the public resolution path that dispatches on the policy kind probably needs a branch that calls it. I still need to look at how that path is wired. A test should cover all twelve months, with particular care at the edges of each quarter: March, April, September and October.